The registry check in the session manager plugin's support code is hard to read because two of its local names are misleading. In the loop over a registry group's value entries, the variable for each single entry is named as if it were a plural collection. In a related routine, the variable holding the opened registry hive has a garbled, truncated name. Anyone reading or debugging these checks has to pause over both. I want them renamed to plain, accurate names. The registry checks must behave exactly as before, and the error messages they produce must not change.

The method walks an XML description of expected registry entries. For each group it opens `parentRegKey` under `regPath`. It then iterates `xNode.ChildNodes`, skips `XmlComment` nodes, and for entries with `CheckExist` set to "true" it reads the value named by the `Name` attribute. The `RTT_INSTALLATION_PATH` placeholder is replaced either by `versionRootDirectory` for `InstallationRoot` or by the Main subfolder for anything else. When `CheckValue` is "true", the actual value is compared with the expected one, and a mismatch or a missing value appends a formatted message to `errors`. The loop variable is called `childNodes`, even though it is a single `XmlNode`. Since `xNode.ChildNodes` appears in the same foreach header, the plural reads as the collection itself, and that is the confusion I want to remove.

The other routine, which builds registry entry information, holds the opened hive in `baseRryKey`. It is set by `RegistryKey.OpenBaseKey` for each recognised `BaseKey` string and then used for `OpenSubKey`. The name is unclear; `baseRegistryKey` says what it holds. I am renaming both together because they are the same kind of readability fix in closely related code.

I am deliberately keeping this to a pure rename. The code invites more: the repeated `childNode.Attributes["Name"].Value.ToString()` lookups could be hoisted into a local, and the if/else chain over hive names could become a lookup. The comment in the second routine also notes that the base key carries over between groups. A group without a recognised `BaseKey` reuses the previous hive, or hits a null reference on the first group. That is a real behavioural question, but fixing it changes semantics and belongs in its own change. Mixing it in here would make a rename harder to review.

The rename has to be complete within each scope. Every use of `childNodes` inside the foreach covers the `XmlComment` test, the attribute checks, the `GetValue` call, `InnerXml`, the `InstallationRoot` comparison, the `CheckValue` test and both `string.Format` error messages, and each must become `childNode`. Every assignment and the `OpenSubKey` call on `baseRryKey` must use the new name. Both are locals, so nothing outside these methods is affected. Still, I should confirm that no other local named `childNode` or `baseRegistryKey` already exists in those scopes, which would cause a compile error. The format strings themselves stay the same, so the error text is unchanged.

Because nothing observable changes, the compiler is the main check. For a test, I would feed an XML description with a matching value, a mismatched value with `CheckValue` "true", a missing value, and an `RTT_INSTALLATION_PATH` entry for `InstallationRoot`. I would then assert that `correctRegistryEntries` and the `errors` text are identical before and after the rename.